In the maze selection code, the local holding each maze's slot object inside the setup loop has an unclear, throwaway name. That makes the async prefab-loading callback hard to follow. Give it a descriptive name. Behaviour must not change.

In the loop over m_Mazes, each iteration copies the index into z and the current slot into a local called tmo. The loop does this because the ResourceSystem.LoadAsync callback runs later. It captures the local and uses its transform as the parent for the instantiated mazeItem. The name tmo says nothing about what the object is, and anyone reading the closure has to scroll back to find out. I'm renaming it to mazeSlot, since it is the slot in m_Mazes that the item gets parented under. The closure must still capture this per-iteration copy rather than m_Mazes[i] directly, and the separate z copy also stays.

Only the declaration and its single use in the callback change. The parenting, scale, position and Init call stay as they are, so no new test is needed beyond checking the maze items still appear under their slots. The same cleanup is going in elsewhere, where an opaque num holding the fixed energy cost becomes energyCost.